The bill of materials code in library 268 cannot build against CSSharedFunctions as it stands. Several pieces of it ask for the current date and time with an hour offset given as a time span. They also ask whether a unit is made at the Fenvalor plant and whether a unit runs the Zenririx bill. None of these can be answered today: the time helper is private and takes a time zone object, and the two product checks do not exist. These should be provided so the bill of materials compiles and stamps creation dates and routes units correctly.

Today GetDateTime in CSSharedFunctions is private and takes a TimeZoneInfo. It returns Date.Now when no zone is given or when UseLocalTime is set. Otherwise it converts Date.Now into that zone. Its summary speaks only of UserTimeStamp. The bill of materials pieces that stamp a bill's creation date call it from outside the class and pass an offset as a TimeSpan. So the visibility and the parameter type both have to change.

I am making the function public and taking the offset as a TimeSpan. With UseLocalTime set it still returns Date.Now. Otherwise it returns Date.UtcNow plus the span. I considered keeping a TimeZoneInfo overload, but the callers pass a span, so a plain offset from UTC matches what they mean. A TimeSpan cannot be Nothing, so the old null branch goes away. The cost is that an offset does not follow daylight saving the way ConvertTime did. That fits callers that hand in a fixed offset. UserTimeStamp's own call to GetDateTime probably passes a TimeZoneInfo now, so I still need to check it against the new signature. Label stays untouched, as before.

The two missing checks follow patterns already in the file. CC_IsFenvalor reads the "Internal Use" / "Manufacturing Location" answer through GetQuestionCurrentBackEndValue and compares it to "Fenvalor". CC_RunZenririxBOM returns False for Nothing. Otherwise it climbs ParentWindow to the root unit and tests whether that root's ParentWindowset name contains "Zenririx". This mirrors how CC_IsHardwareSubdock reads the windowset name, and it mirrors how the comment describes CC_RunFentechBOM reading the root unit. Reading the root means a child unit of a Zenririx assembly gets the same answer as its parent, which a bill built per sub-unit needs. A root with no windowset gives False rather than an error.

Tests should pin down several cases. GetDateTime with UseLocalTime returns local now. Without it, the result is UTC now shifted by a given positive or negative span. CC_RunZenririxBOM is true for a nested child under a Zenririx root, false for Nothing, and false when the root has no windowset. CC_IsFenvalor matches only the exact answer "Fenvalor".